The private Rotate helper in this class is hard to trust. Its local variables are named backwards, holding the sine in a "cos" name and the cosine in a "sin" name, and its summary wrongly suggests the angle only works at PI/4. It should plainly read and document as a counter-clockwise rotation by t radians, with the same results as now.

Rotate currently stores Math.Sin(t) in cost and Math.Cos(t) in sint, then builds the vector as v.X*sint − v.Y*cost and v.X*cost + v.Y*sint. If I substitute the actual values, that is x·cos t − y·sin t and x·sin t + y·cos t, which is already a correct counter-clockwise rotation. The result is right, but the names are swapped. The doc comment makes this worse by claiming the angle "follows this method's own sin and cos assignment" and that PI/4 is the only angle used. A reader would conclude the helper is broken or special-cased. So I will swap the names back so that sint holds the sine and cost holds the cosine, and write the formula in its textbook form. I will not rewrite the body around the old names.

The output is numerically identical, so callers need no changes. The same cleanup applies to the matching Rotate elsewhere, which had the same swapped c/s naming. A test should check that rotating (1,0) by π/2 gives about (0,1) and that rotating by 0 returns the input. It should also check an angle other than π/4, so the old comment's claim no longer stands.